The multiple-choice quiz maker window ignores its own load and closing logic. When it opens, the update reminder never appears, even when both the reminder flag and the "show update message" setting are on. When it closes, the authoring colour is not kept in the settings. The window should do its start-up and shut-down work every time it opens and closes, as the other windows in the program already do.

The partial class MultipleChoiceQuizMaker has four form-event subs: MultipleChoiceQuizMaker_Load, _FormClosing, _FormClosed and _Resize. None of them has a Handles clause. In VB a sub named after an event is not tied to that event by its name. Unless something calls AddHandler for them, these subs are dead code. So the Load check of ShowAutoUpdateReminder and My.Settings.ShowUpdateMessage never runs, and FormClosing never writes My.Settings.AuthoringColor from Me.BackColor. The other windows (FrmHTMLView, MessageUpdateForm, frmViewTemplate, frmPrinter) all use Handles Me.FormClosing and Handles MyBase.Load. The simplest fix that matches them is to add Handles Me.Load, Me.FormClosing, Me.FormClosed and Me.Resize to the existing subs. Wiring them in the constructor with AddHandler would also work, but it would stand out from the rest of the code.

Before I do this, I still need to look at the designer half of the partial class and any other code that builds this form. If AddHandler already wires any of these subs, adding Handles would make it run twice. A doubled FormClosing would save settings twice, and a doubled Load would show the reminder twice. FormClosed and Resize have empty bodies, so wiring them changes nothing visible. The FormClosing body sits inside a Try, and its comment says closing still goes ahead when the save fails, so I leave it as it is. A test should open the form with both reminder flags on and check that the reminder shows exactly once. It should then change the back colour, close the form, and check that AuthoringColor holds the new value.